When a fishing report is generated, trap-line sections only appear if one particular gear row for the catch is the drifting longline ("LLD"). If that gear is listed on another row, the trap-line output is wrongly left out. The report should use trap-line whenever any gear row of the catch is LLD and trap-line is enabled.

Right now usaTrapLine is decided by checking only the row at index i of attrezzoPescata.Tables[0]. It is set to true when that row's "GE" equals "LLD" and App.GB.abilitazioneTrapLine is "S", and false otherwise. The surrounding comment says this shared field must be set before aggiungiAttrezzoPescata and the species lists run. So a catch with more than one gear row, where LLD is not at index i, gets the flag turned off. It is also unclear whether i even indexes this gear table rather than some outer loop, so the lookup may point at the wrong row or fail on a short table.

I'll reset usaTrapLine to false and then loop over every row of the gear table, setting it to true if any row is LLD with trap-line enabled. I'm keeping it a simple foreach instead of a LINQ Any so the original condition stays as written. An empty table now just leaves the flag false. A test should cover a catch whose LLD gear sits on a row other than the first. It should also cover one with no LLD rows, and one where abilitazioneTrapLine is not "S".